The generated C# bindings wrap many simple getters in a redundant two-step form. They store the native call's result in a local such as retval or result and then return it on the next line. This happens across Gtk.Accessible, Gtk.Button, the AppChooser wrapper, WebKit's NetworkSession and other classes. It makes the bindings longer and noisier to read and review. In a few places it also sits alongside needless null-forgiving operators. These getters should return the call's value directly. Behaviour, ownership flags and the existing explanatory comments should stay exactly as they are.

Right now each of these getters, for example GetAccessibleRole, GetAtContext, GetBounds, GetFirstAccessibleChild, GetNextAccessibleSibling, GetPlatformState, Button.GetChild and GetHasFrame, calls into the matching Gtk.Internal function. Some pass the raw pointer through GObject.Internal.InstanceWrapper.WrapHandle or WrapNullableHandle with an ownership flag. The result goes into a local var and is then returned unchanged. The local is never inspected, logged or disposed, so it contributes nothing. The same two-line pattern recurs in other files, where the local is named result, retval or ret. In the WebKit NetworkSession code there is also a trailing `!` on WrapHandle calls, and a comment there already admits it changes nothing.

There is no bug to fix, only noise. The temporaries are probably a leftover of whatever template produced these methods. They cost a line per method and a bit of attention on every read. I will collapse each one into a single return of the same expression. I considered leaving the locals as hooks for future post-processing. None of these methods does any post-processing, though, and adding a local back later is trivial, so keeping them has no value.

The care point is that the expression itself must not change at all. The ownership flag stays where it is: true for GetAtContext and the accessible child and sibling getters, false for Button.GetChild, whose comment explains the child belongs to the button. The nullable versus non-nullable wrapper choice also stays, and so do the out parameters in GetBounds. Those out parameters are assigned by the native call inside the return expression, so definite assignment still holds before the method exits. Comments that explain ownership stay attached above the return.

For the NetworkSession WrapHandle calls I will drop the `!` as well. Per the existing comment, WrapHandle throws on a null pointer, so the null-forgiving operator only hid nothing. I will also trim the part of the DownloadUri comment that talked about it. The declared return types stay non-nullable.

Other files share the pattern, including the AppChooser implementation and the Accessible implementation with explicit SafeHandle casts, so I will apply the same rewrite wherever a local is only returned. Methods that do real work between the call and the return, such as freeing a native string or converting a list, are left alone. A test here mostly means the existing suite still passes and the public API surface is unchanged. Useful pins are that GetBounds still fills x, y, width and height. Button.GetChild should still return null with no child and must not take a reference. GetAtContext should still yield a context that owns its reference. If an API-compat check exists, it should report no signature differences.